The truss tension check mixes up the number of bolts in the x and y directions. A connection with different bolt counts in each direction gets the two counts swapped, so the tension results come out wrong. Each count should feed its own direction.

Before the tension and compression checks, the handler calls FUN_Verificacao_Dados_Entrada_TRELICA_TRACAO. It passes Nsd_Tração, then NPx, then NPy, then the rest. The routine's own parameter order, as I read it, puts the y count before the x count. The arguments are probably ByRef and filled from the input fields, so NPx likely ends up holding the y value and NPy the x value. Everything after that uses the swapped counts. When the two counts are equal, nothing looks wrong, which is probably why this went unnoticed.

I could reorder the routine's signature instead. But that would touch every other caller, and I still need to check for those. Swapping the two arguments at this one call site is the smaller fix. The compression call and the shared gate stay as they are. A test should enter distinct x and y bolt counts and confirm that each direction's results use its own count. A second case with equal counts should give the same results as before.